After a session is resumed (for example, after crash recovery), the connection indicator stops updating. Nothing reports the link's state on a regular basis. The timer handler that should do this is empty and nothing ever starts it. The session data access object is also kept with the stored session, and it should persist cleanly without dragging along listeners or timers. The wanted outcome is that once a session connects, its connection state is re-reported every couple of seconds while it communicates, and that this reporting stops when the transport is torn down.

Right now the class has an `m_connectionTimer_Elapsed` handler with an empty body, and no timer calls it. `ConnectionStatusChanged` fires only from `OnConnectionStatusChanged` when the link changes. A session that is restored or reconnected therefore gets no steady refresh of its state. I want a `System.Timers`-style timer with a fixed interval of 2000 ms. It is created lazily in the connect path, right after the transport's `Connect(sessionKey)`, and started there. Each tick just calls `OnConnectionStatusChanged(EventArgs.Empty)`, so subscribers read the state the last exchange left. Polling the server again from the tick would duplicate the work the poll timer already does.

This object is serialized with the stored session. So the timer field needs `[NonSerialized]`, like `m_connLock`, and the event needs `[field: NonSerialized]`. Without that, the model's handler (and the UI behind it) would be serialized along with it. After a restore the timer is null, so the lazy creation in connect covers that case. I create and start it under `ConnLock`, and I stop it in the teardown that disposes the transport under the same lock. That way the timer is stopped when the transport goes, and calling connect twice reuses the one timer instead of stacking handlers.

Elsewhere, the session model has to subscribe and unsubscribe through `IConnectionStatusSessionDal` and forward the event, and probably the UI should marshal the ticks onto the main thread. Tests should check three things. After connect, the event fires repeatedly at roughly the interval. After teardown it stops. A serialize/deserialize round trip succeeds with subscribers attached and resumes ticking after connect.